The COM interop declarations in the SPL4 namespace mark their type-library flags with bare numbers such as a short cast of 2. Readers cannot tell what those numbers mean without looking them up. The related interop files are being switched to named flags at the same time. The coclasses here should say in readable form that they are creatable, with the same flag value as today, so that the interop surface stays the same and reviewers can check the attributes at a glance.

Each of the three coclass declarations in this file, including the one whose source interface is SPL4.__SPLCourse, carries a TypeLibTypeAttribute built from a short cast of 2. That value is TypeLibTypeFlags.FCanCreate, which marks the coclass as creatable. The attribute has an overload that takes TypeLibTypeFlags directly, so I can pass the named enum member and drop the short cast. The stored Value stays 2, and the COM metadata read at runtime should not change.

Other files in the namespace are getting the same cleanup. The sink helpers move from a short-cast FHidden to plain FHidden. The creatable coclasses elsewhere use FCanCreate. The interfaces such as _SPLCourse, _SPLCourseDeterminator, _SPLDerivedCourse and _SPLLegs replace 4304 and 0x10d0 with FHidden, FDual, FNonExtensible and FDispatchable combined. I checked that sum: 0x1000, 0x80, 0x40 and 0x10 make 0x10d0, which is 4304. For these coclasses, 2 maps to exactly one flag, so no combination is needed. I am using the fully qualified System.Runtime.InteropServices name to match the style already used by the other attributes in this file. The file does have a using for that namespace, so the short form would compile too, but mixing forms inside one declaration would read worse. The other coclass declarations in the namespace probably still need a look for leftover numeric values.

The risk is picking the wrong enum member, which would quietly change the metadata. A reflection test should load each affected class, read its TypeLibTypeAttribute, and assert that Value still equals 2 for the coclasses, 0x10 for the sink helpers, and 4304 for the interfaces. A test that COM activation still works would also help.